The "keyVideo" and "bundle" buttons on the revival bundle panel reach the store's handlers through extra wrapper closures, while the close button on the same panel takes its handler directly. Both should invoke the store's handlers directly, with the same behaviour on click.

In the revival setup, the bundle panel has three buttons. "closeBundle" gets revival.closeBundleFtn passed straight in. "keyVideo" and "bundle" each get a new lambda that does nothing but call store.mediationVideoFtn() or store.inAppftn(). That extra layer adds nothing, so I am passing the store's methods as method groups, the same way the close button is wired.

One subtle difference needs a check. A lambda reads store when the button is clicked, but a method group binds to the store instance when the panel is built. So store must already be the final, non-null instance at that point and must not be reassigned later. Both methods also have to be parameterless and match the delegate type that Button expects, or the conversion will not compile. A test should confirm that clicking "keyVideo" and "bundle" still calls the store's mediation-video and in-app handlers exactly once each.